The shared enum helper class is misspelled as "EnumUtlity", and every caller has to repeat the typo: the add-in's combo box manager, the enum doc comments and the tests. The class should be named EnumUtility, spelled correctly everywhere it is used, with no change in behaviour.

Today the class in Shared.Constants is declared as EnumUtlity. Its GetAllTexts maps enum values to their Description texts, and fields without the attribute are skipped. The combo box manager calls it in both the ribbon branch and the plain combo branch to fill the items. The test ComboTextsStandInValueOrderAndLeaveSingleContactOut calls it for EnumContactsSourceTypes and EnumConflictTypes, and the doc comment on EnumContactsSourceTypes names it too. The typo is only in the type name, so I rename the class itself rather than add a correctly spelled alias next to it. An alias would leave two names for the same thing.

Because this is a hard rename, every reference has to change at once or the build breaks. That means the two foreach loops in the manager, the test assertions, and the comment mentioning the class. I should still search the whole project for any other use. The test stays as it is apart from the name. It should still pin down that the keys come back as 0, 1 and 2 in value order for both enums.